The scalper row formatters, and several other renderers, are full of explicit casts that do nothing. A new SolidBrush is cast to Brush before being stored or passed to FillRectangle. A literal null is cast to string when passed to loc._. These casts add noise and make the drawing code harder to read. The casts should go, and rendering and localized header text should behave exactly as they do now.

In this row formatter, the PriceFontColor setter builds a SolidBrush and casts it to Brush before storing it in priceFontBrush. The per-row drawing loop casts its background SolidBrush to Brush when calling gr.FillRectangle, and casts the font SolidBrush to Brush before assigning it to a Brush local. Localize passes (string) null as the middle argument to loc._ in both branches of the Ask/Bid header choice. SolidBrush derives from Brush, so every one of those upcasts is implicit anyway. For the null, it is probably a harmless redundancy.

The one thing I need to check is overload resolution. If loc._ had several three-argument overloads where the middle parameter could take null as unrelated reference types, removing the string cast would make the call ambiguous. The sibling formatter and the Level1Bar item receive the same treatment, which suggests a single matching signature. The compiler will confirm it either way. FillRectangle with a Brush and a Rectangle has no competing overload that a SolidBrush would pick differently. I leave everything else untouched: the quantity formatting via FormatQuantity, the separator line, and the string format.

The same cleanup goes into the companion price formatter, the Level1Bar OnThemeChanged and Localize, and the account performance chart. In the chart, a ChartWindow cast and (int) width casts are dropped. Before dropping those I should check their compile-time types, since they are not simple upcasts. No behaviour change is intended, so a build plus a visual check that header text and row colours are unchanged is enough. A focused test could assert that Localize still produces the same HeaderText for Ask and Bid.